Static HTML generation for paginated listings keeps going after a page fails. When one page's conversion does not succeed, the loop still tries to convert every remaining page. The wasted work adds up on large listings. The error from the earlier page can also be replaced by a later page's outcome, so it may never be reported correctly. The fix should stop generating a listing's remaining pages at the first page that fails, and report that page's failure. This should apply to every paginated generator.

In each paginated generation routine, a loop sets GH.FileName for the current page. The first page gets a special name and later pages get path plus index plus ".html", or path plus paths plus index in some variants. The loop then assigns result = GH.StartConvert(key, value). After the loop, the code checks result == GH.FileName to decide whether generation succeeded. So StartConvert seems to return the file name on success and something else, probably an error message, on failure. Nothing stops the loop on a failure. Every later iteration overwrites result, so a failure in the middle is lost whenever the last page happens to succeed.

The simplest fix is to compare result with GH.FileName right after each call and break out of the loop when they differ. Because nothing after the failing call changes GH.FileName before the break, the existing post-loop check still sees the mismatch and reports the failing page's message. I prefer this to collecting every error or rewriting the post-loop logic. It keeps the current success contract and touches only the loop body. The same loop is copied into several methods in this file, and into two methods in a sibling generator that uses gh and flag. I need to patch all of them, and other generators probably need a look for the same pattern.

Tests should make StartConvert fail on an intermediate page. They should confirm that no later pages are produced and that the returned message is the failure, not a later success. A run where every page succeeds should behave exactly as before.